The title and preheader character counters on the export form refer to label controls by names that no longer match the labels the form declares. Other parts of the same form are moving to the renamed controls, so these references leave the counters out of step, and probably stop the form from building. The counters should keep drawing their counts (against 60 and 80) on the title and preheader labels. They should also keep repainting when those fields are edited.

PaintTitleCount and PaintPreheaderCount each take a label's ClientRectangle, move it down by DpiScaler.Scale(4), and call DrawCharCount with that label's Font. The title counter uses a limit of 60 and the preheader counter a limit of 80. Further down, the edit-state handler calls Refresh on the same two labels when eField is Title or Preheader, so the count is redrawn even when only the pseudo state changed. All of this goes through LblPreheaderTitleChars and LblPreheaderPreheaderChars.

The partial class is having its controls renamed across its files. The preview code is moving to PbPreheaderDesktopPreview and PreviewPanel, and the library layout to BlocksItemsPanel and BlocksScrollPanel. The two counter labels are probably now declared as lblTPTitle and lblTPPreheder. The misspelling in lblTPPreheder is kept: it has to match the declared field exactly. I should check that in the designer, not correct the spelling here. I only swap the references and leave the offset, the limits and the GetFieldLength calls as they are. Adding an alias or a second field would leave two names for one control, and that is what the renaming is meant to remove.

Every use of the old names has to move together: the two rectangles, the two Font arguments, and the two Refresh calls. A single leftover breaks the build or points at a control that no longer exists. I also need to check that the Paint events are still wired to these handlers on the renamed labels. A test should confirm that the title and preheader counts appear on the right labels. It should also confirm that they update while each field is being typed in.